The taxonomy loader works only with Windows-style local paths. When a taxonomy is loaded from a local path written with forward slashes, which is the normal form on Linux and macOS, it cannot find the imported schemas and linkbases. I want loading from a local folder to find every referenced file on any platform, so the loader and its tests also work outside Windows.

Today GetXsdFolderFile splits non-web paths only on '\'. A path like "/t/a.xsd" therefore comes back whole as the file name, with an empty folder. The href resolution has a second problem. It turns relative hrefs into backslash form and builds a Uri against sourceFilePath. On Unix, Uri does not treat '\' as a segment separator, so "common\dim.xsd" is taken as one odd segment name and the resolved LocalPath points at a file that is not there. The fix is to put everything in forward-slash form instead of backslash form. I will convert both the href and the source path to '/' before the Uri combines them, because Uri reads '/' as a path separator on every platform. LocalPath should then still give native separators on Windows.

For the folder split, I will split on both '\' and '/' in the non-web branch. Web paths keep splitting on '/' only. The doc comment needs to describe the new behaviour. Tests should load a small taxonomy from a local folder in which entry.xsd imports common/dim.xsd. They should check that every schema and linkbase is found, so that the relative resolution is covered. On the same theme of running outside one platform, the calculation linkbase parsing should read weight, order and priority with the invariant culture.